On some analyzer models the FREQ ▸ RBW menu does not end up in the state meant for that device. The fifth RBW button, which the code disables for those models, can still be offered. The menu state for each device family should be settled by one branch only. Separately, the trace-detector button's enable logic should address its real menu, TRACE, so it stays correct if menu positions change.

In the menu-update code, a device-specific branch disables `_level3Menu[FREQ_ID][RBW_ID].Controls[4]` (RBW1000 by the index constants). It is followed by the "Run 3_4" check for Sub3 on `SC_Device.SC_0_34`, written as a separate `if`, so it is evaluated even after the earlier branch has matched. The cases are meant to be exclusive. If a later `else` hangs off that second `if`, it probably runs for the earlier device and undoes what that branch just set. Making the "Run 3_4" check an `else if` joins it to the same chain, so exactly one branch decides the RBW and VBW state. I still need to look at how the rest of the chain ends, to be sure no device now falls through to nothing.

The detector block enables `_level2Menu[SWEEP_ID].Controls[DETECT_ID]`. SWEEP_ID indexes the TRACE submenu, not the level-2 panel array. It works today only because SWEEP_ID and TRACE_ID are both 2. I am switching it to TRACE_ID, which keeps behaviour the same but states the intent. The same mix-up in a sweep tooltip gets the same fix elsewhere. A test should check that on the device handled by the first branch, RBW button 4 stays disabled after a menu update. It should also check that DETECT is disabled for V1 and in imported mode.